The agent service is never told which machine and user the tray UI is running for, so it cannot tell tray clients apart. The host's client info should reach the service every time the tray page finishes loading, including after reloads.

Today `SetBrowserService` only stores the browser service and builds the `DialogServiceProxy`. Nothing tells the agent service about the host. `_ipcManager.SendClientInfo` already posts the machine name, user name and an `IsTrayUI` flag to `/agent/general/sendClientInfo`. What is missing is the moment to call it. I could call it once inside `SetBrowserService`, but the page and the service may not be ready then, and a later reload would never resend. Registering it through `_browserService.SetLoadedActions` makes it fire on each page load, which also covers reloads. A send that fails should end up in the log rather than crash the tray. `SendOpenTrayUI` logs an error when nothing is listening, and `SendClientInfo` probably behaves the same way, but that still needs a check.

Two smaller fixes go in the same file. The comment beside `GetActivityWindow().Close()` says closing means the window cannot be shown again. The accompanying comment will state that closing only hides it, replacing the old wording. The restart command's `LogNotify` call also gets an explicit `null` as a fourth argument, probably meaning no error. The IPC tests should pin down the POST method, the path and the JSON fields.